The test host's startup returns once the daemon host is running and registered, but before its first pulse has stored the default pulse settings. Tests that read those settings right after startup can find nothing there. Startup should wait until the defaults exist, so such reads are reliable.

Right now StartAsync waits for DaemonHost.Config.State to reach Running, then polls GetRunningAppHostConfigsAsync until our own host config shows up. The doc comment says it waits for the first pulse to be sent. But the host can appear as running before that pulse has finished, and the pulse is what stores the default PulseCfg. So a test that reads PulseCfg straight after startup races the pulse. The store test only passes today because it calls HostPulseAsync itself before checking that Delay is 300.

I'll add one more polling loop, in the same 100 ms delay style as the existing one, that waits until IAppSettingsService.GetAsync<PulseCfg>() returns something other than null. Waiting on the outcome a test actually needs is more direct than guessing at pulse timing. I'll also update the doc comment. Then the store test can assert the 300 default before it pulses anything, which pins down that startup alone leaves the default settings in place. Like the loop already there, the new loop has no timeout of its own, so if a pulse never stores the settings, startup will hang.